The MerchantsManager constant that marks a merchandise entry as available is misspelled as "AVAILABEL". Anyone reading or searching for the availability status trips over the typo. It also sits awkwardly next to correctly spelled names like MERCHANDISE_SHOW and makeAvailableAt. I want the constant spelled correctly everywhere it is used in this class, with no change to how merchandise availability behaves.

MerchantsManager declares a public static int MERCHANDISE_AVAILABEL with value 1, alongside MERCHANDISE_SHOW with value 0. displayStatus returns it when eData.makeAvailableAt is at or below heroLvl, and it does so in two separate branches. The merchandise-building code compares it against displayStatus(eData) to decide what to pass to merchandiseItem.setAvailabel. The misspelling is purely cosmetic. The value stays 1 and every comparison keeps its meaning, so renaming the field and its three in-class uses to MERCHANDISE_AVAILABLE changes no behaviour.

setAvailabel on the merchandise item has the same typo. It belongs to another type, and renaming it would pull in that class and its callers, so I'm leaving it for separate work. The constant is public static, so other code may reference MERCHANDISE_AVAILABEL, and I still need to search the whole project for that name. One wrinkle is that the field is public but marked NonSerialized. Unity therefore keeps no serialized data under the old name, and nothing in assets or scenes should break. There is no new logic to test. The check is that everything compiles and an item whose makeAvailableAt is at or below the hero level still shows as available.